Several single-letter or misspelled identifiers make the Today-screen hosting code hard to read. These include the form's window watcher field `w`, its `w_WindowChanged` handler, a registry key variable `l`, and a `ProgressReserDelegate` type. Give them descriptive, correctly spelled names so maintainers can follow the code. Behaviour must stay exactly the same.

The form exposes a public `WindowWatcher` field called `w`. The hook class reaches it through `form.w` in several places. On message 2 it disables the watcher and nulls it. On message 1234, if the watcher is not yet initialized, it raises Attached, calls Initialize with the form handle, subscribes `w_WindowChanged`, enables it and sets Interval to 200. The name `w` tells a reader nothing. `w_WindowChanged` only echoes it. So I'm renaming the field to `watcher` and the handler to `watcher_WindowChanged`. This is a pure rename with no logic touched.

Because both the field and the handler are public, every reference has to move together. That covers the form's Dispose and its battery-saving enable and disable paths, and probably other callers that still need a look. Otherwise the project won't compile. In the same pass I'm fixing `ProgressReserDelegate` to `ProgressResetDelegate` and renaming the registry key variable `l` in PrepareAction to `todayItem`. The check is simply that the solution builds and the attach and detach flow behaves as before.